When the flight calculation runs on a system whose new line is not CR LF, such as Mono, the main log it writes is read back wrongly: values like the departure airport keep a stray line-ending character. The main log should read the same on every system.

Today SortDoubleCodes splits RawData on Environment.NewLine.ToCharArray() with RemoveEmptyEntries. On Windows that is CR and LF, so the calculation's CR LF lines split cleanly. On a system whose new line is only LF, each line keeps its trailing CR. The double codes then probably carry that CR into their values, so the main log's DEP would read "EDDF" plus a CR. The calculation writes CR LF whatever the host is, so the split should not depend on the host at all.

I will split on both CR and LF. RemoveEmptyEntries already drops the empty piece between them and any blank line, so the comment about blank lines never counting as lines still holds. Trimming each line would also work, but a fixed split is simpler and keeps the blank-line handling in one place. Other readers of the calculation output that rely on Environment.NewLine still need a look. For the test, the existing calculation test should assert that the main log's DEP equals "EDDF" exactly, because an exact match catches a trailing CR on any system.